Several task test classes each build their own conditional sub-battery stage by hand, and two read GeneralTask's private "Running" set through their own reflection. This duplication makes the tests noisy and brittle. Each test should rely on one shared way to do both.

In the EF cancellation test, the report stage is a ConditionalSubBatteryStageInfo built inline. It sets BatteryName to "Accurate" and a Script that externs HitAccuracy as a double and runs when the value is between 0.6 and 0.7. The GoNoGo test does the same thing with "Fast" and MedianRT. ShellTests already has a When(battery, script, loop) helper that sets BatteryName, Script and LoopBattery, but it is private. I'll make it internal and call it from both tests. The default loop = false just sets LoopBattery to false explicitly, which is probably what the inline stages got by default, but that default still needs a check.

The reflection on GeneralTask.Running lives both in TaskScene's reset and in NewMuriHubTaskTests.Feedback. I'll move it into a single public static RunningTasks property on TaskScene. The reset will clear it, and Feedback will take .Single() from it. Once that is done, the System.Reflection and TaskPattern usings in the hub test are no longer needed. Behaviour shouldn't change, so the existing tests must still pass unchanged.